The crypto helper class has no way to get an asymmetric algorithm from a name. It also has no way to turn a big integer into plain unsigned big-endian bytes. Callers that pick ElGamal or ECDH by a configured name need both. An unknown name should fail with a clear error.

Today the helper class can create an HMAC from a name through q and can report hash sizes. Nothing builds an asymmetric algorithm from a name, so callers would each need their own switch. The new factory lowercases the name and treats null as empty. It returns gu for "elgamal" and ECDiffieHellman.Create() for "ecdh". Anything else throws Jqo with code 702 and a message that includes the name. This matches the throwing style I want, not the null-returning pattern that q appears to start with.

For key material, the bytes from L.V() can carry a leading zero sign byte. rG drops that byte only when the array is longer than one byte and starts with 0. A lone zero byte stays as it is. A test should check that names are matched without regard to case, that null and unknown names throw, and that rG trims the leading zero while leaving single-byte and non-zero-leading arrays unchanged.